When a file changed on both sides, the newer copy should win, but the resolution recorded for the conflict names the wrong side. The saved result then disagrees with what happened to the files, and later syncs or reports can act on a false outcome.

In the conflict branch, the code compares `conflict.LocalModifiedTime` with `conflict.RemoteModifiedTime`. When the local time is equal or newer, the local side should prevail, yet `save.Action` is set to `ResolveAsRemoteWins`. In the other branch the remote side is newer, but `ResolveAsLocalWins` is recorded. The two labels are simply crossed. The `CopyItem` calls in each branch already go with the intended winner, so I leave them alone and only swap the two `save.Action` values so the record matches the timestamps. Because the comparison is `>=`, equal timestamps count as a local win, and that stays as it is.

I also want to drop the `Microsoft.Synchronization.Files` using, which looks unused here. I still need to check that nothing in this file relies on that namespace. A test should cover local newer, remote newer and equal times, and assert the saved `save.Action` in each case.